The screen manager runs on the process tick, but its Update only copies the screens into a working list and never updates them. Screens therefore never advance. Each added screen should be updated once per tick, in the order it was added, so screen logic actually runs.

Today the manager's Update clears _screensToUpdate, fills it from _screens, and then only traces the screens if _traceEnabled is set. Nothing calls into the screens, so the snapshot does no work. The base screen class also needs a virtual Update(int elapsedTime) with an empty body, so that subclasses can override it and the manager can call it on any screen. I'm assuming that class does not already have one.

I'll drain the snapshot from the front: take element 0, remove it, then call Update with elapsedTime. This keeps the order in which screens were added. Working from the snapshot and not from _screens probably matters because a screen's Update may add or remove screens while the loop runs, and the snapshot keeps that from disturbing iteration. Tracing stays after the loop. A test should add a counting screen, call Update twice, and assert that it saw exactly two updates.